After a contact is edited from its card, or an event's icon and zodiac setting is changed and confirmed, the reminder rows keep showing the old picture, icon and birthday sign. Rows should reflect the current picture, icon and zodiac status straight after the edit, so the list doesn't look stale.

Today OnDataChanged refreshes the texts and sets PhotoVisual only when GetPicture is non-null. A picture that is removed therefore stays on the row. ApplySkin assigns fonts and colours but never touches the photo, the icon or StatusVisual, so after an event edit the row still shows whatever it had before. I want ApplySkin to own all three, since OnDataChanged already calls it. There the photo becomes GetPicture, or, when that is null, the skin's TaskPictureSkin bitmap for tasks and the NoPictureSkin bitmap otherwise. For SpecialLinked and Unlinked rows the icon comes from AppState.Skins.GetTexture on Special.IconPath or Unlinked2.IconPath. StatusVisual.Visible follows the IsBirthday mode. The null-picture branch in OnDataChanged then goes away.

An empty icon path has to clear the icon. How GetTexture handles an empty string still needs a look. The contact editor must also push the new picture into the owner with SetPicture. Tests should check a red pixel in the photo area after a contact edit, and that the icon and zodiac sign appear after OK and disappear once they are taken away.